In the global options code, LoadValuesFromSettings names its ISettings parameter "value". Elsewhere in the class that word means an option's value, so reading the method is confusing. The parameter should get a name that says what it holds, with behaviour left exactly as it is.

Right now LoadValuesFromSettings(ISettings value) walks mGlobalOptions by category and then by name. For each entry it calls value.GetSetting(MakeSettingName(category.Key, name.Key), null), and when the result is not null it applies it to every GlobalOption in the list. In the nearby setter, "value" is the option value that gets written with Xml.ValueToString. Using the same word here for the settings store makes the lookup read as if it asked a value for a setting. I'll rename the parameter to settings. The method is private, so only the parameter and its one use inside the body change, and callers stay as they are.

It is purely a rename. The "A|B" key format and the rule that a missing key leaves option values unchanged both stay as they are. A test that loads saved settings should still restore the same option values, and an absent key should still leave the defaults untouched.